When a cloud publish run uploads changed files, some of them can fail to upload. The run is marked failed, but the checksum list it sends to the server still records the new checksum for those files. On the next run they look current, so they are skipped and the server keeps stale or missing copies until the file changes again. The checksum list sent at the end of a run should only vouch for files that actually arrived, so a later run uploads anything that failed.

Today, when anything needs uploading, the code deletes and rewrites the local checksum file at cloudCloudCrc from cloudHashtable before any upload starts. It then adds that file to uploadList, where it goes last after the pages. Per-file failures are caught in two handlers that log the error and mark the run failed, and the loop carries on. The table is never corrected, so a file that failed still has its new checksum in the list that reaches the server, and the next run treats it as up to date. The existing comment even states this as intended, and that is the behaviour I want to reverse.

I'll pull the file-writing into a small helper that takes a path and a table. I'll still call it up front, so the checksum file exists and gets its place at the end of uploadList; if that first write fails, the existing catch keeps it out of the list. I'll hold on to that FileInfo. In both failure handlers I'll remove uploadInfo.Name from cloudHashtable. When the loop reaches the checksum file, I'll rewrite it from the reduced table right before sending it. Because it is last, every failure is already known by then. Writing the file only after the loop would not work, since the upload list is built first. If the rewrite itself throws, it lands in the same per-file catch and is logged like any failed upload. I need to confirm two things. First, that cloudHashtable keys match FileInfo.Name and not a relative path. Second, that a file missing from the checksum list is treated as changed on the next run. I'm inferring both.

A test should make one page upload fail. It should then check that the uploaded checksum list lacks that file's entry but keeps the others, and that a following run uploads only the failed file.